Every in-match test in the world tests repeats the same scaffolding. It wraps the body in the test-game runner, starts a match, opens a try block and calls ReturnToMainMenu in a finally. The real assertions sit two levels deep under this boilerplate, and any new test has to copy the pattern exactly. If someone forgets the cleanup, the next test starts from a bad state. I want the set-up and tear-down of a one-player local match to live in one place, so each test holds only its own checks and cannot get the cleanup wrong.

Today each test calls TestGame.Run with a lambda. Inside it the test calls the static StartMatch helper, which calls game.StartLoading with the map path, mode, theme, one local player and fixed limits. StartMatch then steps one frame at a time, up to 600 times, until GameState is InGame, asserts that state, and steps two more frames. After StartMatch returns, each test opens a try, runs its assertions, and in the finally calls game.ReturnToMainMenu. EachMapLoadsIntoAMatchOfItsMode, ItemPickupsChangeHealthArmourAndWeaponsAndComeBack, PortalMovesThePlayerToItsExit and JumpPadThrowsThePlayerUp all repeat this.

The duplication comes from StartMatch owning only half of the lifecycle. The cleanup belongs to the same unit as the start, but the helper cannot run it, because it returns before the test body executes. The fix is to invert control. I will replace StartMatch with a helper that takes the map, mode, theme and an Action<Game> for the test body. The helper calls TestGame.Run, starts and waits for the match as before, then invokes the action inside try/finally, with ReturnToMainMenu in the finally. I'll name it InMatch so a call reads like a sentence, and give it a short doc comment saying it runs the test in a one-player local match and then goes back to the main menu.

Another option would be to move the cleanup into a disposable returned from StartMatch and use a using block. That still leaves TestGame.Run and the using in every test, so the nesting depth stays the same. It also spreads the lifecycle over two constructs. An xUnit fixture or constructor/Dispose doesn't fit either, because the map, mode and theme vary per test, and EachMapLoadsIntoAMatchOfItsMode is a theory whose arguments choose the match. Passing a delegate keeps the per-test parameters at the call site.

A few details should keep the same behaviour. The wait-for-InGame loop and its Assert.Equal stay outside the try, just as they sit before the try in the tests today. So if loading fails to reach InGame, the assertion throws and ReturnToMainMenu is not called, which is exactly what happens now. I'm not changing that. The two-frame step after reaching InGame also stays in the helper. Exceptions thrown by the test body still propagate out through the finally and into TestGame.Run, so failures surface as before. The tests already use Func, so System is probably already imported, but I need to confirm that Action<Game> resolves without a new using.

Each test body then drops two levels of indentation and loses its try/finally. The assertions themselves stay untouched: spawn counts, portal pairing and the tutorial's 14 portals, item spawn counts, health and armour values, the portal teleport distance check, and the jump-pad height check. Closures still capture theory parameters like map and mode for the tutorial-specific branches. Since no other file uses StartMatch, removing it outright should be safe, but I'll search the project to make sure.

No new test is needed. The existing tests are the check that the refactor preserved behaviour. They should still pass unchanged for every map and mode in the theory data, and running them in sequence exercises the teardown, because each later test depends on the previous one having returned to the main menu.